When the settings file has a light value that is not a number, such as "LLabc", loading the application settings throws and stops at that line. Every setting on the lines after it is never read. I want a bad light value to be reported to the user as an error, once for each bad line. The affected light should keep the value it already had, and the rest of the file should still load. One typo in a hand-edited config should not silently throw away the later lines or take down the settings load.

LoadApplicationSettings reads the config line by line. Any line longer than two characters goes through a switch on its first two characters. For "LL", "LR" and "LC", the rest of the line goes to Convert.ToInt32 and is stored in LeftLightT, RightLightT or CenterLightT. Nothing in the loop catches an exception from that call, as the existing comment says, so one non-numeric value ends the whole method. The "MT", "CN" and "ED" cases cannot throw that way: they only compare the rest of the line with "0" and set a flag.

I'll wrap the switch for each line in a try/catch that passes the exception to ErrorShow. I put the guard inside the loop and not around it, because a guard around the whole loop would report the error but still skip every later line, which is the part that hurts. I considered int.TryParse in each light case. I'm keeping Convert.ToInt32 with a catch for two reasons: the user still gets the exception text through the usual error path, and one handler covers all three cases. Catching Exception rather than FormatException also covers a value too large for an int. Because the assignment never happens when parsing throws, the field keeps whatever it held before that line.

Edge cases: the length check before Substring stays as it is, so short and blank lines are still skipped before the switch. The "0"-only rule for the flags does not change. If a file has several bad light lines, the user sees one error per line, which seems right for a hand-edited file. Since ErrorShow shows a message to the user, this probably means a dialog during startup.

The test writes a config of "LLabc" followed by "LC500" and runs the load while a timer closes each message box, counting them. It should pin down that exactly one message appears, that LeftLightT keeps its earlier value of 100, and that CenterLightT is still read as 500. That proves the load went past the bad line.